Editing an existing data source sometimes opens the wizard with its connection reset, as if the user had picked a connection type. The edited source's type should only be shown on opening, with its connection still filled in. After the window is open, choosing a type should still switch the connection.

Today `ConnectionTypeList_SelectionChanged` runs `ConnectionTypeSelectionCommand` when the selection changes. In editing mode it skips only a change with no removed items, on the assumption that the edited type arrives as the list's first and only selection. That assumption does not hold. Before the window loads, the list selects the edited type and also moves its view's current item. So more than one SelectionChanged can probably fire, and the later one carries a removed item. That later event passes the check, runs the command and replaces the filled-in connection.

Counting removed items is the wrong signal. What separates setup from a user's choice is whether the window has loaded. So in editing mode I skip the command while `IsLoaded` is false, and leave new-source mode unchanged. One edge case still needs checking: any selection the view model makes before load must not need the command's side effects.

A test should open an edited source whose type is not the list's first entry. It should check that the connection fields keep their values. It should then pick a different type after load and check that the wizard switches to that type's connection.